The validator keeps the CFDI document version in a field typed by an enum called ValidationKind, with values Disabled and Enabled. The name suggests a validation on/off switch, but the value actually selects between CFDI 3.2 and 3.3 rules. The enum should get a name that says it is the CFDI version, so readers of the validation code are not misled.

The constructor reads the version string. It sets cfdiVersion to Disabled for one value and Enabled for another, and the entry method later dispatches to ValidateCfdi32 or ValidateCfdi33. Everywhere else, such as the Comercio Exterior receptor and domicilio checks and ValidateCceEmisor, branches on ValidationKind.Enabled and ValidationKind.Disabled. The private enum's name describes an on/off toggle, but the field holding it is already called cfdiVersion. Renaming the enum type to CfdiVersion makes the type match what it means. I leave the member names as they are: renaming them as well would touch the same references again, and the underlying integer values 0 and 1 must stay the same.

Every reference in the partial class files has to change together. That includes the field declaration, the constructor assignments, the switch in the entry method, ValidateVersion, and the many switch and if checks in this file and its siblings. Otherwise the build breaks. The enum is private and nested in DocumentValidator2, so outside callers should not be affected, though a quick search is worth doing. Behaviour must not change. A test should confirm that each supported version string still yields the same report as before, and that an unknown version still throws.